The billing form's order-locking helpers go through the shared concurrency state using calls whose names say "get all with key", "get all names with key" and "remove range". Those names hide the fact that they take locks, look up who holds a lock, and release locks. They also need to match the concurrency API the other billing forms now use. Separately, the row indicator should read its row from the grid that actually backs the invoice insurance list. The behaviour should stay the same, with clearer intent and one consistent locking vocabulary across billing.

Today GetOrdersByIds calls billingState.GetAllWithKey<Order>, GetOrderNamesByIds calls GetAllNamesWithKey<Order>, and ReleaseOrders calls RemoveRange<Order>. All three use ConcurrenceArea.BillInvoiceForm, and the comments already explain that locking, owner lookup and release must share that area. The names give no hint that the first call takes locks or that the last one frees them. Elsewhere in billing, lock lookups are moving to a GetLockOwners-style call on the data loader, and I want this form to speak the same language. So I am switching to AcquireLocks, GetLockOwners and ReleaseLocks on billingState. The arguments stay the same, including ids.ToArray() for acquisition and the BillInvoiceForm area on every call, so a release still matches the orders taken under that area. I am not adding any wrapper that keeps the old names. That would leave two vocabularies in place, and every caller of billingState probably needs a look so that none still uses the old names.

In the custom-draw handler, drawIndicator currently gets its row from this.gvInvoice.GetRow(e.RowHandle). I want it to take the row from this.invoiceInsurances.GetGridView() instead, so the row comes from the view behind the insurance list rather than from a separately held field. Group rows and invalid handles still return something other than an InvoiceInsuranceDTO, so they still fall through to default drawing. A test should check two things. First, that ids acquired under BillInvoiceForm are released by ReleaseOrders with the same ids. Second, that a data row handle draws the indicator while a group row handle does not.